The strategy map's enemy-ship collision script does not build. It imports talnorio.Battle.scene_battle as if it were a namespace. Its idle check also compares the ship FSM's current state against a value the FSM does not report. The script should compile and still ignore collisions while the ship is not moving.

The trigger handler starts a battle only when IsStop is false, the FSM is not idle, and the other object is tagged "StrategyShip". The file imports scene_battle with a plain using directive. If scene_battle is a class, which is likely since its members are used unqualified, C# needs a static using to bring its nested types into scope. The idle test compares fsm.CurStateType() with StrategyShipState.Idle. The FSM probably reports a ShipMoveType, and its resting value is probably None. I will switch to a static import and compare against ShipMoveType.None. I prefer that to fully qualifying each use, because many files share this import and should stay consistent.

The player-ship script has the same condition and import, so it needs the same fix. The other files importing scene_battle need the same import fix. I still need to check that ShipMoveType resolves from here without ambiguity. Tests should show three things. A resting enemy ship starts no battle. A moving one that touches a "StrategyShip"-tagged object with a StrategyEnemyShip component does start one. Setting IsStop suppresses it.